The namespace that holds the project property pages, including CommandLinePage, has a meaningless name that says nothing about what it contains. Every caller has to write that unreadable namespace in full to reach CommandLinePage's helpers, which makes the call sites hard to read and hard to search for. The namespace should get a descriptive name, ProjectPropertyPages, and every reference in the code should follow it. Nothing about how command lines are checked or how paths are built should change.

CommandLinePage lives in a namespace whose name is unclear and tells a reader nothing. In this file, the instant-compile path uses two static members through the fully qualified name. When the compile isn't taking the other branch, it calls FDBNECPMENEPGKCOHMDCLCPLAJICCMEMCCPK on commandoZeile and puts any non-null error string into b.Result. When lxiErstellenTrue is set, it calls AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF to build the copy path that ReadReferenceFiles then reads. Another file calls the same validation helper on mutterDatei's command line before it logs a critical error.

I'm renaming the namespace declaration to ProjectPropertyPages and updating each qualified reference to match. I'm not adding a using directive or an alias at the call sites. Full qualification keeps it obvious which class is meant, and it avoids bringing other names from that namespace into files that only need CommandLinePage. Renaming the class or its members is a separate job and I'm leaving it out.

The main risk is a reference I miss. CommandLinePage is partial, so every part of it, and anything else declared in the old namespace, has to move together or the class splits in two. I probably need to search the whole project for the old namespace string, including designer files, resource lookups and any reflection or type-name strings that the compiler won't catch. A build is the main check. A good test is that validating a bad command line still returns the same error text, and that the copy path built when lxiErstellenTrue is set is the same as before the rename.